When a remote folder read through rclone hangs and hits the time limit, callers only get code -1 and a text message. They cannot tell "the road went silent" apart from "rclone itself failed". The listing needs that distinction so it can treat a slow remote differently from a broken one.

Today Rclone.Run returns an Answer holding only Code and Output. On the timeout path it kills the process tree, rethrows if the caller cancelled, and otherwise returns -1 with the localized "вышло время" text plus stderr. A caller could look for that string, but it is translated, and rclone could exit with its own codes. The only reliable signal is the branch where our timer fired. So I'll add a TimedOut flag to the record, default it to false, and set it to true only in that branch. With the default, every existing `new Answer(code, output)` call stays valid.

The remote listing can then pass answer.TimedOut straight into its Result when Code isn't 0. A caller's cancellation still throws before any Answer is built, so a cancel never counts as a timeout. A test should pin down that a run stopped by the limit reports TimedOut true and that a normal nonzero exit reports false.